When an order is loaded, its saved order discounts are mapped back onto the order view model. Discounts that match one of the three special definitions come back correctly. An ordinary discount that matches a cached invoice discount definition is silently dropped, so it no longer appears on the order or invoice. Reloaded orders should show every invoice discount that was applied.

In the loop over restuOrderDiscList, I look up each row in CAppCache.INSTANCE.InvoiceDiscountDefinations by DiscountDefinitionIdFK. Then an if/else-if chain checks for the three special definitions, among them the invoice special percent definition. The fixed invoice special goes to the invoice list too, and the loyalty case resets StartedAt/EndedAt to today and goes to AppliedLoyaltyDiscountRuleList. A row that matches only a cached definition falls through every branch. The lookup result is never used, so regular invoice discounts vanish from the reloaded order, and the existing comment even states this.

The fix is a final else-if. When discountDefinition is not null, it wraps the definition in VMDiscountDefinitionSold and adds it to AppliedInvoiceDiscountRuleList. The special ids keep priority because they are checked first, so a special id that also appears in the cache is not added twice. A row whose id is neither special nor cached still adds nothing, and the null check guards that case. Unlike the loyalty branch, this one does not change dates on the cached instance. It probably shares that object with other orders, which needs a look. I also update the comment. Tests should show that a cached non-special discount appears once in the invoice list, that special ids are unchanged, and that unknown ids add nothing.